In the calibration block designer test, the HAZ-graphic count on the designer's surface is computed with the same long query twice: once before "Add to Drawing Set" and again inside the assertion. The duplication makes the check hard to read and easy to let drift apart. The count should be defined once and reused.

Right now the test stores an int, designerHAZ, which counts graphics named "HAZ" across the non-null layers of the designer's RenderSurface. After cmdAddDrawingSet_Click, the assertion repeats the entire query to compare against it. I want the query to exist in one place. The two counts are taken on either side of the click, so a plain value won't do: I need something I can evaluate again after the click. So I'll turn designerHAZ into a Func<int>, take the "before" count from it, and assert that calling it again gives the same number.

That is the same idea as the sibling tests, where a repeated A-scan setup becomes one helper. Here a local lambda is enough, because only this test uses the query. Nothing about behaviour changes. The test should still pin that adding to the drawing set leaves the designer's HAZ count unchanged, while the side drawing gains a HAZ graphic.